The ActiveConfigurationSelection service file, like its sibling service files, still imports many namespaces it does not use. These include several RENLAVO.SysDev namespaces, ATV320ParameterCategories, ATV320ParameterDescriptors and SystemDeviceKernel. The stale imports hide the real dependencies and make cleanup of those assemblies harder. Trim the file to the namespaces it actually needs.

The using block in ActiveConfigurationSelection pulls in RENLAVO.SysDev.AreaDefinition, Component, DriveFunctions, Kernel, Valorizations.Attributes, Valorizations.Parameters and Constants. It also pulls in ATV320ParameterCategories, ATV320ParameterDescriptors and SystemDeviceKernel. The attribute and parameter types the file works with probably come from ParametersManager.Valorizations.*, not from the RENLAVO equivalents. The architecture types come from RENLAVO.SysDev.Architecture, RENLAVO.SysDev.Device and ArchitectureLayer.Architecture. I keep those, along with System.Resources, the tools namespace, ArchitectureLayer.Services and ATV320ParametersManager.

A similar stale set shows up in the sibling service files, so I trim them the same way in one pass instead of one file at a time. The risk is an ambiguous or missing type once a namespace is gone. For example, an IParameter or IAttribute could resolve differently if both RENLAVO and ParametersManager define one. Another risk is an extension method that lived in a dropped namespace. The compiler is the check here: the project has to build cleanly and existing tests must still pass. Behaviour should not change at all.